In the level select scene, all three ship menus (planet, character, options) are visible at once. Taps meant for the current menu can land on a hidden one, such as the character carousel. Only the current menu, the first, should show at the start and take input. The others should appear only when the player moves to them.

Right now the scene builds planetMenu, characterMenu and optionsMenu as Animators and hands all three to the ShipMenuController through m_menus. Nothing hides the menus that are not current, so their contents stay active and keep taking taps. The scene script already drives each menu with an animator controller, so the clean fix is to let that controller's Show and Hide clips turn each child's active state on and off. For each menu, I'll register the content with AddActive, set true in Show and false in Hide. Then I'll make Hide the default state for the character and options menus, so only the planet menu starts visible. I'll skip children that are already inactive, so Show does not switch on something meant to stay off.

The test has to cover two things. The CharacterSelector must start hidden and appear after NextMenu. A tap while it shows must still leave us in LevelSelect. The existing carousel test now has to press NextMenu first, because the character menu starts hidden.